When the remoting wrapper's Create(ref string n) is called from a thread other than the owning thread, any value the factory writes back to n is lost. Only same-thread calls update it. Callers should see the written-back name whichever thread they call from.

Today Create in R__Global checks InvokeRequired. On the marshalled path it builds a fresh object array containing n and passes it inline to Invoke, then drops the array. Invoke does copy a ref parameter's final value back into that array slot. Nobody keeps a reference to the array, though, so the updated string never reaches n. The direct path passes n by reference to Create_ImplMeshNamedSelClip, so it works. This asymmetry is the bug.

I'll keep the array in a local, call Invoke with it, and assign n from args[0] afterward. The fix is small and mirrors what the same-thread path already does. The same pattern belongs in the other remoting wrappers that pass ref arguments through Invoke, and the neighbouring wrappers are getting identical treatment. A test should call Create from a non-owning thread with a factory that reassigns n. It should assert that the caller sees the new value, and that a null result still yields null.